In the SI prefix selection code, the local variable and the comments that refer to it use the name "deviser". That is a misspelling of "divisor", and it is also misleading, because the value multiplies the input instead of dividing it. Rename it so it says what it does, and keep the behaviour exactly as it is, so readers are not misled.

In FindSIPrefix, the code starts a local at 1 and, when significantDigits is below Math.Abs(3 * unit.PrefixExponent), sets it to 10 raised to that difference. It then computes the exponent as floor(log10(value × deviser) / stepSize) × stepSize. The value is multiplied, never divided, so "deviser" is wrong twice: it is misspelled, and even spelled as "divisor" it describes the opposite operation. The comment's worked example (2 digits, exponent 1, factor 10, 150 becoming 1500) already reads as scaling up. I'm choosing "scale" over "divisor" because that matches the multiplication and the comment's own wording, "the value is scaled up".

This is a rename only. The declaration, the assignment inside the condition, the use in the Math.Log10 call, and the comment example all change together. The comment at the call site that mentions the default of 15 leaving the deviser at 1 also refers to this local, so it changes too. Nothing outside the method should reference a local, so no other code needs edits. The condition, the exponent arithmetic and the stepSize logic stay the same. Existing tests should pass unchanged. If tests exist, they could confirm the comment's example: 150 with 2 significant digits and exponent 1 should still select the prefix of value 3.